When the symptoms questionnaire screen is opened for the first time, with no existing record, the result never holds the initialized questionnaire. The method meant to set up the default questionnaire builds a model with the request's key and every checkbox field set to 'N', but the caller never receives it. The screen needs to start from those initialized defaults, not from an empty or missing questionnaire.

Today, when consultaTela is null, the code calls InicializaMenuSintomasRennotia with request and result.ConsultaTela. That method assigns a new OfiAtendSintomasRennotiaModel to its model parameter, fills the key from the request, and sets the checkbox fields such as AmVentiladorNFunciona and AmVentiladorSemParar to 'N'. Because the parameter is passed by value, the assignment only rebinds the local reference. The method returns void, so the new object is thrown away and result.ConsultaTela is left as it was.

I could mark the parameter ref, but returning the model and assigning it at the call site makes the data flow clearer. It also matches the method's name and purpose. The incoming model argument becomes pointless. I'll keep it for now so I don't have to touch other callers, which I still need to search for because the method is public. The existing comment says HabilitaTela must run before the button overrides, and this change doesn't affect that order. A test should open the screen with no existing record and check that result.ConsultaTela is not null, carries the request's key, and has its checkbox fields set to 'N'.